When OKSTRA-Skript runs under Mono on a real terminal, trying to set the console size throws NotSupportedException and the run does not complete. It should print the usual note "Die Fenstergröße kann nicht angepasst werden." and then carry on with the import and export as normal.

At startup the code sets WindowWidth to 250, WindowHeight to 80, BufferHeight to 600 and BufferWidth to 300 inside a try block. It catches only ArgumentOutOfRangeException, which covers sizes larger than the screen allows. If that happens it stores the message in strX and sets strInit to the note saying the size cannot be changed. Mono's terminal console refuses any resize with NotSupportedException instead, and nothing catches it. I keep the catch narrow with an exception filter that accepts these two types and their subclasses. Catching Exception outright would also hide unrelated failures. Both cases lead to the same note, so one handler is enough, and I update the comment to name the Mono case.

Redirected test runs probably never reach this path because there is no terminal. So the test helper Starte needs a terminal option that runs mono through script, with stdin redirected and closed. A new test then checks two things: the output contains the note, and x.cte is still written with the expected CTE content.